The document search filters offer choices that no longer match how documents are classified. The kind dropdown lists "Mahnungen" (reminders), although reminders are not among the documents this list should browse. The status dropdown offers "Zu prüfen", "Gebucht" and "Korrektur vorgemerkt", which do not reflect the actual document lifecycle of draft, issued and cancelled. Users pick filters that match nothing or mislead them. The filters should offer only the kinds and states documents can actually have.

Today FilterKinds holds nine entries with integer codes 0 to 8, the last being 8 for "Mahnungen". FilterStates holds six entries, from 0 "Alle Status" up to 5 "Korrektur vorgemerkt", with 3 meaning "Gebucht" and 4 meaning "Storniert". DocumentKindFilter and DocumentStateFilter store the chosen integer and call RefreshDocumentResults, which presumably maps these codes onto the document model. The document lifecycle has apparently been reduced to draft, issued and cancelled, and reminders no longer belong in this list. So the status choices become 0 "Alle Status", 1 "Entwurf", 2 "Ausgestellt", 3 "Storniert", and the kind list ends at 7 "Eingangsrechnungen". I keep the codes contiguous instead of keeping the old numbers with gaps, because the meaning of the numbers changes anyway.

That renumbering is the risk. Code 3 now means "Storniert" where it used to mean "Gebucht", so whatever turns filterState into a predicate inside RefreshDocumentResults has to change in step, and I still need to check it. The same goes for any handling of kind 8. I also need to look at whether filterKind or filterState can be restored from saved settings with a value that is now out of range, such as 4 or 5 for state or 8 for kind. Such a value should fall back to 0. Tests should check that each state code selects exactly the documents in that state, that 0 returns everything, and that no reminders show up under "Alle Arten".